The mail list item no longer builds against the mail data model the rest of the client now uses. The mail info it receives exposes its id, mail type, event type, remaining time, reward type, count and object type under different member names than the ones this script reads. Other screens are being moved onto the same data model. The mail list should compile again and behave as before: the same localized message keys, the same guild text formatting, the same minutes display, the same buttons per mail type, and the same resource-capacity checks when a reward is claimed.

Today the list item reads everything through `m_MailInfo`: `MailId` for its id getter, `MailType` and `EventType` to choose the localization key, `RemainingTime` for the time label, and `EventReward`, `EventRscCount`, `EventObjType` and `EventObjCount` to fill the reward widget and to drive `OnClickRewardBtn`. The mail info type it is handed now carries this data as fields named `m_mailId`, `m_mailType`, `m_evtType`, `m_remainTime`, `m_evtRewardType`, `m_count` and `m_objType`. The old property names no longer resolve, so the script stops compiling. Other UI code is moving the same way at the same time. `MyUIManager` drops the `ProtocolEnum` and `ProtocolBuf` usings and uses `MailTypeEnum` and its siblings unqualified. Item code switches to `m_UsingItems`, `m_ObjectType` and `m_Stack`.

I could put compatibility properties with the old names on the mail info class and leave this file alone. That would only hide the mismatch, and the neighbouring files are being rewritten straight to the new member names rather than shimmed. So I'll do the same here and read the fields directly at every use site. That covers the id getter, all three branches of the message selection, the `switch` that enables buttons, the reward `SetInfo` call and all three resource branches of the claim coroutine.

The reward widget is the one place that needs thought. `SetInfo` takes a resource count and an object count. The mail info probably holds a single `m_count` for both, so I pass `m_count` in both positions. I need to check the mail info class to confirm there really is only one count field. If a separate object count exists, the second argument should use it. The claim path has the same question for gold, lumber and gold-plus-lumber, which all check capacity against that count.

Several things must keep working exactly as now. The `Rsc_GoldLumber` case checks gold first and does `yield break` if `TemptationManager.m_bRet` is false, so lumber is never checked after a failed gold check. The time label still divides seconds by 60 with integer division before `GetMinuteTimeString`. The six event types listed for `EventReward` mails still build their key as the mail type name plus underscore plus event type name. The four guild mail types still format their string with `mailInfo.GuildName`. That member isn't being renamed in this pass, so I should check it still exists on the new type.

Beyond this file, I should search the project for any remaining uses of the old mail property names, for example in the window that owns these list items or in packet handling. Any of those will fail the build the same way. The enums are now referenced without the `ProtocolEnum` namespace elsewhere. This file already names `MailTypeEnum`, `EventTypeEnum` and `EventRewardTypeEnum` unqualified, so it should resolve them as long as they end up in the global namespace.

For testing, I'll build one mail of each kind and check the list item's output. For an `EventReward` mail with `EVT_LEVEL_UP`, the label should use the combined key. A `GuildInvite` mail should have the guild name substituted and show the join and refuse buttons. A remaining time of 119 should display as 1 minute. A gold-and-lumber reward should stop after a failed gold check and never query lumber. A reward with a known count should show that count in the reward widget.